When a horizontal span is rendered from a buffer position other than the start, the pixels written to the page come out wrong. They show shifted or garbage colours, or the render fails with an out-of-range error. Each span should be blended using exactly the colours converted for it.

Before blending, the method converts `pixelCount` values from `buffer`, starting at `aX`, into the scratch array `this.color`. The loop writes slot `4 * i` onward, so the converted span always begins at index 0 of `this.color`. The call to `this.parentColor.RebuildControl` then passes `aX * 4` as the source offset into that same array. The converted data is already rebased to zero, so this applies the `aX` offset a second time. When `aX` is 0 nothing goes wrong. For any other value, the blend reads past the freshly written bytes, picking up stale data from earlier spans or running off the end of the array.

The fix is to pass 0 as the source offset. I considered the other option, writing into `this.color` at `4 * (aX + i)`, but rejected it. It would force the scratch array to be sized for the whole row instead of one span, and the zero-based fill is clearly intended. The destination offset into `this.renderImage.Bitmap`, the coverage arguments and `pixelCount` are unaffected. The `SplitQueue` path probably makes a similar call and still needs a look. A test should render a span with a nonzero `aX` and check that the destination pixels match the source colours at `aX` onward.